The enum for bank receivable types in MeldeVel.Infra.Arquivos.Bancos stops at Outros Recebíveis (value 5). It cannot represent credit card, recurring card, direct collection, commission payable or receivable, or hybrid arrangements. Those types need to be selectable and stored with readable descriptions.

Today the enum goes up to OutrosRecebiveis = 5, with PixAutomatico = 4 before it. Each member has a Description attribute, probably so it can be shown in the UI. Bank contracts that deal in card receivables, direct collection, commission management or a hybrid of these have no value to map to. Related enums in the collection area are being extended at the same time, including commission-payable and commission-receivable entries in the slip-type enum. So this enum needs matching members.

These values may be persisted, so I am only appending, at 6 through 11, and not renumbering or filling gaps. Each member keeps its Portuguese description, in the same style as the existing ones. Anything that switches over this enum, or maps it to bank layouts, probably still needs a look for a default branch. A test should pin down the numeric values and the Description text of both the old and the new members.